The ESP timeline upload routine sends its begin, chunk and commit commands through a local helper that is named only `X`. That single letter says nothing about what the helper does, so anyone reading the transfer loop has to scroll down to its definition to learn that it forwards a timeline command to the device. I want the helper to have a descriptive name so the upload reads clearly. Behaviour must not change at all: the same commands, fields, chunk sizing, acknowledgement checks, revision check, progress reporting and abort-on-failure handling.

The upload sends "timeline_begin" with the id, transfer id, sha256, byte length and base revision. It reads `max_chunk_bytes` if the device offers it, clamping it to 1..2048 over USB or 1..384 on other links, and uses 256 otherwise. It then sends each "timeline_chunk" as lowercase hex and throws if `received_bytes` falls short of offset + count. Finally it sends "timeline_commit" and requires `committed_revision` to equal baseRevision + 1. All three calls go through a local function `X(cmd, fields)`. The function only wraps `service.TimelineCommandAsync(device, cmd, fields, token, route)`. The name is the only problem here, since `X` hides the fact that each call is a round trip to the device.

I'll rename it to `Command`. It's short enough to keep the long dictionary-literal call lines readable, and it matches the string arguments, which are command names. I considered inlining `service.TimelineCommandAsync` at each call site and rejected it. That would repeat `device`, `token` and `route` three times and make the already long lines worse. The local function exists to capture those values, so it stays and only its name changes.

Nothing else moves. The function is declared at the end of the try block and is used only inside that block. The `begun` flag is still set before the first send and cleared only after a confirmed commit, so the finally block still aborts on any earlier exit, including cancellation. Since `Command` is local, no callers elsewhere need updating. It's worth checking that no other local in this method is already called `Command`. It's also worth checking that the name doesn't shadow a member the finally block relies on. I'm doing similar name cleanup elsewhere, for example fixing the misspelled `copyed` in the group timeline copy.

This is a pure rename, so existing tests of the transfer should pass unchanged. They should keep pinning the command order (begin, chunks, commit), the chunk-size clamp per route, the short-acknowledgement failure, the revision-mismatch failure and the abort that follows a failure.